Swiping a tile into a neighbouring cell does not play in the game yet. The board's input handles taps only. Players should be able to swap two tiles by swiping, including swiping two specials together for a combined effect. The swap should happen once the finger lifts, and the tutorial should be able to teach swiping and block other moves while it does.

Today the board is built with TileTapInput, so drags are never treated as swaps. TileSwitchInput already exists. It overrides OnTapGesture so that the input filter sees every tap on a tile with the direction Count before the base class handles it. Its OnDragGesture returns early only while dragLock is positive, so it reacts on every drag phase, which probably means a swap could start mid-drag. I'll make it react only when the phase is ContinuousGesturePhase.Ended, so the swap happens when the finger lifts. I'll drop the tap override and let taps go as in TileTapInput. The input filter then sees only swipes, and the class comment needs to say so. The board builder also needs to add TileSwitchInput instead of TileTapInput.

Other parts still need work. The match finder has to accept two tiles that the input just swapped when their pair has a combination. The combined-specials rule has to be registered. The test host needs a way to drag from a cell by a pixel offset. Tests should check that a swipe the wrong way and a stray tap leave the tutorial board unchanged, while the taught swipe blasts the group and costs one move. They should also check that two specials swiped together play their combined effect.